When a counterparty attachment is shown from the goods-warehouse operations screen, a file stored with an uppercase extension such as ".PDF" is not opened as a PDF. It goes down the image path instead. Any PDF should display as a PDF, whatever the case of its stored extension.

When the clmShow cell is selected, the handler reads the Extention_Files_TarafHesab cell and passes it through Path.GetExtension. It then compares the result with ".pdf" using plain ==. That comparison is case-sensitive. A stored ".PDF" or ".Pdf" fails it and falls into the image branch, so real PDFs probably fail to render. The fix is to compare without regard to case. I'll lower-case the GetExtension result before comparing, and the image branch stays as the fallback for everything else. The counterparty file screen under Etelaate_Paye has the same check and needs the same treatment. There I'll use string.Equals with OrdinalIgnoreCase. ToLower is culture-sensitive, so ordinal ignore-case would be sturdier here too, and I may align both.

One edge case: the cell value can be null or DBNull. ToString on DBNull gives an empty string, which is not ".pdf", so the image branch still handles it. A genuinely null Value would throw before the comparison, both before and after this change. A test should pin these down: ".pdf", ".PDF" and "file.Pdf" each take the PDF branch, while ".jpg" and an empty value take the image branch.